The device screen has two races. When a device's online state changes, the network thread checks the device map off the UI thread while the UI thread is adding or removing tiles, so the check can be stale. Also, tapping a device twice before its read finishes registers the read-finished handler twice. The online update should act on current tiles, and the handler should run once per read.

DataReceive_OnLineState runs on a network thread. Today it calls _deviceMap.ContainsKey(guid) right there and only then posts the checkbox update to the main thread. Tiles are added to and removed from _deviceMap on the main thread. So the map is read from two threads, and a tile removed between the check and the posted delegate makes the _deviceMap[guid] indexer fail on the UI thread. I'll move the ContainsKey test inside the delegate passed to PostToMainThread. Then the lookup and the update run together on the thread that owns the map, and unknown guids are still ignored. Adding a lock would also work, but every other touch of _deviceMap already goes through the main thread, so posting the whole body fits the code better.

In the tap handler, DevDataHelper_ReadDevFinished is subscribed with += before each BeginRead. It removes itself only once the read finishes. A second tap before that leaves two subscriptions, so the finish logic runs twice. Calling -= just before += makes the subscription idempotent, and -= is harmless when the handler is not attached. A test should tap the same device twice quickly and check that the handler fires once. It should also send an online-state event for a guid whose tile is being removed and check that nothing throws.